Some string properties in the DDD V007 form, namely Settlement and KindOfObligation, are marked for formatting without saying what kind of value they hold. Text boxes bound to them need to be formatted like the other text fields, so the format type should state that they are plain strings.

Settlement and the nested KindOfObligation both carry a bare `[Format()]`. Text boxes are now to be formatted from the FormatAttribute of the bound property. That code switches on `FormatType` and handles `FormatTypeEnum.String` and `TaxNo` by applying `MaxChars` as the box's `MaxLength`. I have not confirmed what type the parameterless constructor leaves behind. I can only say it does not explicitly name these properties as strings, so the switch probably cannot classify them reliably. Declaring `FormatTypeEnum.String` explicitly makes the intent unambiguous.

I could instead change the default of the parameterless constructor. I won't, because that would silently affect every other property that uses it. Neither attribute sets MaxChars, so the String branch will not change MaxLength here. The box still gets an empty NullValue. Other bare `[Format()]` uses elsewhere still need a look. A test should check that reflection on both properties yields `FormatTypeEnum.String`.